Negative lengths shown in imperial units come out wrong. Both the decimal-feet and the "ft/inch" text conversions return only a stray inch remainder for anything below zero. A negative length should read as its positive counterpart with a minus sign, so negative offsets display sensibly.

Both conversions compute footPart as Mathf.Floor(meters * footConversion) and an inchPart remainder. When footPart is below zero they return that inchPart directly. DistanceConvertion_FromMetric returns the bare inch value where decimal feet are expected. DistanceConvertionToString returns something like "N inch" and loses the feet and the sign entirely. Flooring a negative value rounds away from zero, so the remainder is not the inch part of the magnitude anyway. The branch is simply wrong.

I mirror the value instead. I negate the input, convert it on the positive path that already works, and then negate the float or prefix "-" to the string. For the float helper, dropping the branch would give the same number. I still keep the mirrored form so both methods share one rule. The recursion stops after one step, because -meters is positive there. Zero floors to 0, not below it, so it keeps the normal path. Tests should check that -1.524 gives "-5 ft", mirroring the documented "5 ft" case. They should also check that a negative with inches keeps the same decimalCount formatting as its positive counterpart, and that the float helper is exactly the negative of the positive result.